Several host-probing and host-ranking routines in ServerHostManager use names that say nothing about what they hold: `tt`, `ii`, `client2222`, `c1`, `c2`, `test`, `s`. A reader has to trace each one to learn that it holds a decoded server reply, a list of hosts that got weights, or the split between hosts that answered every ping and hosts that lost packets. I want these spots renamed and the needless one-use temporaries folded away, so the ping and ranking logic reads plainly. Behaviour must stay exactly the same: same replies accepted and the same host order.

The code does a few related jobs. The web ping callbacks decode the `error` payload and, when it reads "ok", record a `PingWebCallbackClass` built from the elapsed ticks and the endpoint. In the second callback this also sets `alreadyExistPhp`. `CheckLostPacketServer` filters `socketServerHostList` into a new list and sets `delayTime` to 999 on some entries. It then splits the hosts on `quality == 10`, orders the complete group by `delayTime`, orders the rest by descending `quality`, and concatenates the two. The socket receive loop turns the incoming bytes into a string and compares it against the connect message, "[1]" and the heartbeat "1". `GetLanguageString` wraps a lookup.

None of this is broken. What needs fixing is that the names hide the intent. `tt` shows up in three places for a decoded reply. `client2222` is the filtered host list. `c1` and `c2` are the complete and lossy groups, and the comment about `allSocketServerLostPacket` only makes sense once you know `c1` means "quality 10". So I'll use `reply` for the decoded or received text, `weightedHosts` for the filtered list, and `completeHosts` / `lossyHosts` for the split. I'll also inline the temporaries that each serve a single use: the `ii` object passed straight to `Add`, the `test` string passed to `GetBytes`, and the `s` returned at once in `GetLanguageString`.

I'm keeping this to a rename-and-inline pass and not restructuring anything. The two web ping blocks are nearly the same, and a shared helper for "decode, compare to ok, add entry" is tempting. But the second block also toggles `alreadyExistPhp`, and the two run in different contexts: one sits inside a lambda, and the comment says late replies are ignored there. Merging them would turn a readability change into a behavioural one I'd have to reason about separately. The sorting in `CheckLostPacketServer` could also become a single LINQ expression. I'll leave that alone too, because the current two-bucket form matches the comment about where `allSocketServerLostPacket` gets cleared.

Equivalence is the main thing to check. `socketServerHostList = completeHosts` followed by `AddRange(lossyHosts)` still mutates the list now held in the field, which is what happened with `c1` before. Inlining the ping literal still sends the same UTF-8 bytes. Every comparison string stays the same text. `Encoding.Default` stays as it is, even though its use next to UTF-8 sending is odd, because changing it could change what counts as a match. Constructing `PingWebCallbackClass` inline keeps the same argument order and the same tick arithmetic.

All of these are locals, so no other code references them. The one thing to confirm is that `reply` doesn't clash with another local in an enclosing scope. C# rejects a lambda local that reuses an outer local's name, so I need to check the method that holds the web ping lambda, and the receive loop, for an existing `reply`. If the compiler accepts it, no other file needs to change.

A test should pin down the ranking behaviour so the rename can't silently shift it. It should use a mix of hosts with `quality` 10 and lower. The quality-10 hosts must come first in ascending `delayTime`, and the others must follow in descending `quality`. `allSocketServerLostPacket` should become false only when at least one quality-10 host exists. `fastIpEndPoint` should be set to the first host only when it was null. For the ping paths, a reply that decodes to "ok" should add exactly one entry with the elapsed ticks, and any other reply should add none. Heartbeat "1" should still increment `HeartcallbackCount`.